The project is moving off the SQLite.Net attributes package onto a SQLite library whose attributes sit directly in the `SQLite` namespace. The tweet model still references `SQLite.Net.Attributes.Ignore`, so it no longer builds. It needs to compile against the new library. Its computed display properties must still stay out of the table schema, and the HTML rendering of tweet text must behave as before.

This entity exposes `AuthorUrl`, `FormattedAuthor`, `RealName`, `FormattedTime` and `Html`. They are derived from stored fields such as `Screenname` and `Author`, and each is marked with the fully qualified `SQLite.Net.Attributes.Ignore` so no column is created for it. That namespace goes away with the library switch. The other model files only swap their `using` from `SQLite.Net.Attributes` to `SQLite`. Here the attribute is written out in full, so I change each one to `SQLite.Ignore` and leave the `using` lines alone. Nothing else in these properties needs to change.

In the `Html` getter, the two loops over `_parseUrls` and `_parseMentions` matches declare their variable as `Match`. I qualify it as `System.Text.RegularExpressions.Match`. My guess is that the new namespaces or the new helper code make the bare name ambiguous, but I still need to confirm what collides. The loops keep the same behaviour: the text is HTML-encoded first, then URLs become anchors, and mentions are handled when a match has three groups.

A test should check that the table created for this type has no columns for the five computed properties. It should also check that `Html` still turns URLs and valid mentions into links, including URLs that contain `&`, which becomes `&amp;`.